In the XML license-file request builder, the local that holds the "Request" element is named `accessElement`. Readers mistake it for the access-password node that is appended just before it. The sibling activation request builders use different but equally vague names for the same thing. The variable should be renamed so its purpose is clear and consistent across these services. The XML that is sent must stay exactly as it is.

GeneratePlainTextRequest returns early with InstallationIDIsRequired when InstallationID is empty. Otherwise it creates a "TopLevel" document and appends "AccessPassword" to the root. It then appends a "Request" element and stores it in `accessElement`. InstallationID, ProductVersion when present, and a UTC TimeStamp are added as children of that element. The name misleads: the access password is a separate root child that is never captured, and `accessElement` only ever holds the request node. The activation service has the same pattern, one place using `accessElement` and another using `subdoc`. So I rename all of them to `requestElement` so one vocabulary describes one concept.

I'm choosing a plain rename over extracting a shared helper for building the request block. The element order differs between builders; the activation one writes TimeStamp before ProductVersion and may append ActivationData. Merging them would risk changing output that the service parses. Each variable is passed by ref into XmlUtil.AppendNewChild, so every use has to be updated together or it won't compile. Behaviour should be identical. A test could assert that the element names and order under TopLevel/Request are unchanged, and that an empty InstallationID still sets LastError.